The native entry points in the class-breaks renderer wrapper that take text (createWith's field name, and the setters for default label, field name and normalization field) are declared with raw byte pointers. Every caller has to turn a .NET string into a pinned UTF-8 buffer by hand. That is error-prone and inconsistent with the sibling wrappers being moved off the same pattern. These imports should accept managed strings directly and pass them to native code as UTF-8, with the same behaviour for null and non-ASCII text.

Right now CoreRT_ClassBreaksRenderer_createWith, setDefaultLabel, setFieldName and setNormalizationField each take a byte* for their text argument. Whatever calls them has to produce that pointer first and keep it valid for the duration of the call, probably through a helper such as Interop.PassStringToCore. The same change is going through the other wrappers too (OrderBy, SimpleRenderer, PopupMedia, SuggestParameters, stream service filter, vector tiled layer), so this file should match them.

I will declare those parameters as string with MarshalAs(UnmanagedType.LPUTF8Str). The runtime marshaller then encodes to UTF-8, appends the terminator, and frees the buffer after the call. I could instead keep byte* and tighten the manual conversion at each call site, but that repeats the same pinning logic in every setter. The attribute-based form is already what the sibling files adopt. The functions stay unsafe because the out error handle is still an nint*.

Edge cases need checking. A null string marshals as a null pointer, so the native side must still accept null where it did before. Text with an embedded NUL is cut off at that point. The marshalled buffer lives only for the call, so if the native code keeps the pointer rather than copying it, that needs a look. The managed call sites in this class that currently build a byte* must now pass the string itself, and may no longer need a local of a specific interop type. A test should round-trip non-ASCII field names and labels through createWith and the setters, and confirm that setting a null default label behaves as it did before.